Scripted runs can click a button only by its object name, or else a slide by its title. The new details screen shows buttons such as Share, Wishlist and Add To Channel. A script should be able to click a visible button by the text it shows, the same text the screen dump prints.

Right now Click resolves the path through Lookup, which matches a named button or input. If that finds nothing, it treats the path as a slide title and touches that slide. Buttons whose names are generic or repeated across panels can't be reached that way, even though the screen dump lists their label text. I'll add a middle fallback. When Lookup finds nothing, it scans EngineHost.SceneObjects() for the first object that is touchable, is not a RotarySlide, and whose ScreenDump.ButtonText equals the path exactly. Slides are left out so slide titles still go through the existing Slide route.

ButtonText also has to be the shared definition. It joins the non-empty UILabel texts with spaces and turns newlines into spaces, so what a script types matches what the dump prints. The screen dump should call it instead of building its own string. If two buttons show the same text, the first one found wins. A test should click a details-screen button by its text, confirm a name match still takes priority, and confirm slide titles still fall through to Slide.